The cashier's settlement screen (view received amount) does not offer member points as a payment method. Points are left out of the list of paying ways on purpose, so a member who wants to pay part of a bill with points cannot do it there. The cashier can use coupons, gift cards, member card balance, offline ways and smart card ways, but not points. Points should be offered in that list. Paying with them should deduct no more than the amount still due and respect the bill's deduction limits. The rest should be payable by other means, and the member's points should fall on the server once the bill is uploaded.

Right now the settlement form builds its list of ways from `CommonBasicData.PaymentWays`. It keeps coupons, gift cards, and offline ways, except for `VeltaTromentWay`, `PointPaymentWay`, `WouldPaymentWay` and `MemberCreditPaymentWay`. Because `PointPaymentWay` is excluded there, points never reach the dispatch in the pay handler. That handler routes on the chosen way: coupon, gift card, `MemberPaymentWay` to `MemberCardPay`, and smart card ways when the device is enabled. It has no branch for points at all. So the gap has two parts: the filter hides the way, and nothing would handle it if it were shown.

Points are an offline-type way, so the fix is to drop the `PointPaymentWay` exclusion from the filter and add a branch that runs a point payment. I don't want to write a new points dialog here. The project already has `MemberPointPayForm`, which takes the member, the bill amount, the remaining amount and a function that reports what has already been deducted. I'll feed it `CommonBasicData.MemberPerson`, `_nowBill.FinalTotal` as the bill amount, and `_payMoney` as the surplus, so the form can cap the deduction at what is still due. The deduction function sums over the bill's existing pay details that carry a `MemberPointPayLog` for the same member. It returns either points (`PayPoint`) or money (`Amount`) depending on the kind asked for, so a second point payment on the same bill counts what the first one already used. On OK I build the detail with `BusinessDataCalculate.CreateBillPayDetail`, passing the point log. I set `MemberUserId` on it and add it to `ClientBillPayDetailList`, like the other pay methods in this form do.

For edge cases: a cancel, or an OK without a `MemberPointPayLog`, must return false so nothing is recorded and the remaining amount stays as it was. The conversion rate, the password prompt and the no-member case are probably all handled inside the form. I still need to check how it behaves when `MemberPerson` is null, because the settlement list now shows points regardless of whether a member is attached. The class summary should also name points deduction among the supported ways. The comment above the filter should stop implying that points are kept out.

The upload path has to carry the point log so the server can debit the member's points. That probably already works for point details made elsewhere, but it needs a look.

A UI test should select a member and scan an item. On the settle screen it should pay 2 by points, entering the card password, and cover the rest in cash. It should then assert that the points detail holds an amount of 2 and a `PayPoint` of 20, at the card type's 10 points per yuan. The cash detail should equal the total minus 2. After uploading, the member's points on the server should equal the starting balance minus 20 plus whatever the bill earned. The test should detach the member at the end so later tests start clean.